Registering or unregistering a shell extension currently registers or unregisters a type library for the assembly, yet it never lists the extension as approved. Shells that only load approved extensions may then ignore it. Registration should approve the extension and unregistration should withdraw that approval.

This registration helper writes the handler key with the type's GUID under EZSE_Resources.REG_CH_HANDLERS. It then calls ComInterop.RegisterTypeLibForAssembly and sends SHChangeNotify with SHCNE_ASSOCCHANGED. Unregistration deletes the subkey and calls ComInterop.UnRegisterTypeLibForAssembly. A type library does nothing for a shell handler. What matters is an entry in the approved-extensions list, and nothing here writes one. I will replace those calls with Win32.ExtensionAddApproved(t) and Win32.ExtensionRemoveApproved(t). SHChangeNotify then moves to Win32 as well, with its arguments unchanged.

Going through the Win32 helper means every handler type writes its approval the same way. The drag-and-drop handler file and one other file get the same edit, and the shortcut handler file swaps SetFilemenuExt and RemoveFilemenuExt for the same approval calls. The new RegistryHiveAttribute probably decides which hive the approval lands in, with HKEY_LOCAL_MACHINE as the default. A test should check that registering creates the approved entry under the GUID in the right hive, including a CurrentUser case. It should also check that unregistering removes that entry and deletes the handler key.